The compass menu has to place an area that takes its size from a separate image, its Alpha texture, rather than from the button's own icon. Relative buttons cannot do that today. The scene types also lack a catalog scene that shows the solution's 3D model, so that scene cannot be configured or loaded.

Today `RelativeButton.updateSize(Rect)` works out the origin from `Origin` and the screen rect. It probably takes the width and height from the button's own `Icon` field. The compass parameters now want to call `rectangle.updateSize(mReference, Alpha)`, which needs a way to pass the texture in. I will add an overload that takes a `Texture`. I will name its parameter `Icon` so it shadows the field, which lets the existing body move over unchanged. The old signature then just passes the field to the new one. That beats writing to the `Icon` field for a moment and putting it back, and it beats duplicating the maths. I still need to check what happens with a null texture. The hope is that it matches the current behaviour with a null `Icon`.

The new scene type goes at the end of the enum, after `SCENARIO`. That keeps the existing values where they are, so serialized or configured scene types keep their meaning. Anything that switches on the scene type probably needs a case for the new member, and that code still needs a look.

A test should check two things. First, that `updateSize(rect)` gives the same `Position` as `updateSize(rect, Icon)`. Second, that passing a texture of another size changes the result to match that texture's dimensions.